The scene-building code has two different helpers both called `Building<T>`, spread across parts of the `MainScene` partial class. One makes a building's UI panel from a name and a parent component. The other creates a building entity in a city. In calls such as `Building<VillagerLevelBuilding>(city1, ...)` next to `Building<BuildingDetailsPanel>("...", building.mainPanel)`, a reader cannot tell which is meant without checking the arguments. I want the panel helper to have its own clear name so each call shows what it makes. The built scene must not change.

In this part of `MainScene`, `Building<T>(string name, Component parent)` is limited to `BuildingPanel` types. It calls `UIPanelOf<T>` and then wires up shared parts such as `progressBar`. Another part of the same partial class also uses `Building<T>`, with a city, an `EntityID` and a number, to create building entities like `VillagerLevelBuilding`. C# keeps the two apart only by their parameter lists. The generic constraints are not part of the signature, so they do not help choose between them. The code compiles, but the shared name makes reading and later edits harder. Anyone adding an overload that takes a `Component` or a string could also make calls ambiguous.

I'll rename the panel helper rather than the entity one. The file already uses the `...Of` style with `UIPanelOf<T>`, so a name in that style fits the panel helper and says it returns a panel. The entity `Building<T>` probably has many more callers in the other file, so leaving it alone keeps the change small. The body stays as it is: the same `UIPanelOf<T>` call and the same `progressBar` wiring.

Every panel caller in the building screen setup has to move to the new name. That covers the details, upgrade, choice, villager, both research panels, the multiple-level panel and the revolution panel. The string names I pass, such as "BuildingResearchPanel1" and the odd spelling "MultiplLevelPanel", must stay exactly the same. They probably match objects by name, and changing them is not part of this task. `research2.linkedResearchNumber = 1` and the order of `allPanels` also stay the same. In the entity setup I'll also rename the local `bonus` to `villageGreen`, so a building is not named like a bonus. Its uses in the research call and in `linkedResearch` have to follow. I still need to search the whole project for other calls to the old panel helper, because a missed one would fail to compile or, worse, could quietly bind to the wrong overload.

This is a pure rename, so a test should check that the built scene is the same as before. Each `BuildingUI` panel field should be set, with the right component type and object name. `allPanels` should hold the same eight panels in the same order. `research2.linkedResearchNumber` should be 1. The villager-level building should still point to its "Village Pride" research.